In A131 (Fatturazione differita), after the customer's DDTs are listed again following Annulla, I click a row and press Escludi DOC. The Escluso check box in that row is then not drawn ticked under Mono, even though the value is set in the grid. Users can't see which DDTs they have excluded. The box has to show the row's current value as soon as Escludi DOC is pressed. The existing UI test should cover this too.

The Escludi DOC handler in A131_FatturazioneDifferita sets column 3 of the current row in _gridDdt and then recalculates the totals through MakeTotal. On Mono, DataGridBoolColumn draws the row it last edited from its own edit state and ignores the value just written. Before any edit that row is row 0. So after a value is assigned directly, the box can keep showing its old state. I want to fix this in the form and leave the test's expectation alone. My fix applies only when Type.GetType("Mono.Runtime") is present. It moves CurrentCell onto column 3 of the current row and then back to column 0. Entering the cell and leaving it makes the bool column finish its edit, and then it draws the box from the value. Under .NET the behaviour stays as it is. I don't change how the value is stored. I also don't want to replace the bool column, which would be a much larger change. One thing I still need to check is whether the CurrentCell changes trigger any other handler on the grid.

The test FatturaDifferita_DopoAnnulla_UnClicSulDdtLoSegna already clicks a row and asserts that _bnEscludiDdt is enabled. I'll extend it to press Escludi DOC and then render the grid with DrawToBitmap. It takes the bounds of cell (0, 3), shrinks them by 2 pixels on each side, and asserts that at least one pixel inside has brightness below 0.3, meaning a dark check mark. The rest of the test, covering Attestati and then the DDTs again, stays as it is.